In the collection's CopyTo method, the scratch array of node states is named array2, which says nothing about what it holds and is easy to mix up with the destination parameter array. Please give it a descriptive name so the copy logic reads clearly. Behaviour should not change.

The method checks the destination argument, then allocates a NodeState buffer sized to array.Length. It fills that buffer from this.nodes when that is set, and otherwise from this.nodeMap.Values, starting at index. Next it maps each entry through OpcReadOnlyNodeCollection.ToOpcNode and copies sourceArray.Length - index elements back into the destination at the same index. The buffer's name, array2, sits right beside the parameter array, so a reader can easily confuse the two. I'll rename it to states, which matches what it holds.

This is a rename only. The buffer is local, so the new name touches only its declaration, the two CopyTo calls and the Select; nothing outside the method has to change. The existing comments about sizing and the length-minus-index copy still hold as written. I'm not altering any bounds, and the null check on this.nodes stays as it is. For tests, existing CopyTo coverage with a nonzero index, on both the nodes-backed and map-backed paths, should pass unchanged.